In the booster dialog, every "Ads not available! Please come back later!" message builds its dialog parameters in a local called `param1`. The name says nothing about what it holds and makes these reward-video paths harder to read. Other dialogs have the same problem, for example a locked-fighter prompt whose parameters are named as if for a quit confirmation. Locals should be named for their purpose, with behaviour unchanged.

In the reward-video handling of BoosterDialog there are three places that show the same message: when `saveData.rewardVideoView` has reached `GameConfig.MAX_VIEW_ADS_REWARD`, when `AdsManager.IsVideoAvaiable()` returns false, and inside the callback when `isShow` is false. Each one creates a `MessageDialogParams` named `param1`, sets `msg` to "Ads not available! Please come back later!", and passes it to `DialogManager.Show(DialogIndex.MessageDialog, ...)`. The first two branches return right after. The name `param1` suggests there is a second or numbered parameter when there is not. I'm renaming each of these locals to `noAdsParams`. Each declaration sits in its own block, so reusing the name in all three places causes no clash. The message text, the dialog index and the early returns all stay exactly as they are.

I considered pulling the three copies into one helper method. I'm not doing it here because this pass is a naming cleanup across files, and a helper would change the structure for no behavioural gain. In the same pass, the fighter-selection code renames `quitConfirmDialogParams` to `lockedDialogParams`, because that dialog tells the player the warrior is locked and offers a "Shop" option. It is not a quit confirmation. No test is needed beyond checking that the project still compiles and that the no-ads message still appears on each of those paths.